The synthetic left-click that the window sends after placing the cursor uses mouse event flags from a separate enum, not the constants that sit with the native mouse_event declaration. Those flags should come from one place, so the interop surface stays consistent and easier to maintain.

Right now the code positions the cursor with WinApi.SetCursorPos at 750 by 70 scaled by m_HStretch and m_VStretch. It then sends a press and a release through WinApi.mouse_event, passing MouseEvent.LEFTDOWN and MouseEvent.LEFTUP. After that it hides the cursor unless m_nPr3251 is 9. The flag values live in a MouseEvent type that is apart from the WinApi class that declares mouse_event. I want the flags to sit next to the P/Invoke they belong to, so I am switching to WinApi.MEF_LEFTDOWN and WinApi.MEF_LEFTUP.

The numeric values have to stay exactly the Win32 left-down and left-up flags. If either one is wrong, the click silently does nothing or fires the wrong button. Other callers of MouseEvent probably exist and still need a look. The same goes for the mouse_event parameter type, which must accept the new constants. That may mean the signature changes in WinApi. A test, or a manual check, should confirm that the constants equal the documented flag values. It should also confirm that the click still lands at the stretched position.